The glossary screen only ever opens in response to the fixed OpenGlossary system message. We want to put more than one glossary screen in the game, each showing its own glossary and opening on its own trigger. Today every instance would respond to the same message and all of them would open together. Which message opens a given screen should be settable per instance in the editor. Existing screens should keep opening on OpenGlossary as they do now.

GlossaryScreen registers Show against SystemMessages.OpenGlossary during setup, next to the handlers for LocalizationChanged and GameStateChanged. It removes that same handler in OnDestroy. The glossary data is already a serialized field, so a second instance could point at a different Glossary asset. The open trigger, though, is hard-coded, so any two instances react to the same message. I'll add a serialized SystemMessages field defaulting to OpenGlossary and use it for both the AddHandler and the RemoveHandler calls. Existing prefabs and scenes that don't set the field will probably take the default and behave as before. I'm keeping it an enum field rather than a string or a subclass because the messenger is keyed on SystemMessages, and a designer picks a value from a dropdown.

The add and remove must read the same field, or the handler leaks. Changing the value at runtime between the two calls would break that pairing, so it should be treated as configuration only. Any new trigger needs a matching SystemMessages value, and something has to send it. I still need to check whether that value exists yet. The LocalizationChanged and GameStateChanged handlers stay as they are. A test should check that a screen with a non-default message ignores OpenGlossary, opens on its own message, and no longer responds after being destroyed.